Printing a PDF uploaded as multipart form-data to the hardware station's print endpoint fails or produces garbage. The printer currently receives the whole request body, boundary lines and part headers included, rather than the file itself. It should receive only the uploaded file's bytes.

The handler already rejects anything that is not multipart form-data with UnsupportedMediaType. After that check it calls Request.Content.ReadAsByteArrayAsync and wraps the result in a MemoryStream for the printer. That raw body is the whole multipart envelope: the boundary markers, each part's Content-Disposition and Content-Type headers, and the trailing boundary. So what reaches the printer is not a valid PDF. The fix is to parse the body with ReadAsMultipartAsync and read the bytes of the first part, Contents[0], which clients are expected to use for the file. I keep the MemoryStream and the rest of the printing path as they are.

Some edge cases need care. A multipart body with no parts would make Contents[0] throw. That should probably be answered with a bad-request response instead of an unhandled error, so I need to check how the surrounding try/catch reports it. If a client sends extra form fields before the file, the wrong part gets printed, so callers need to know that ordering. A test should post a small PDF as multipart and assert that the stream handed to the printer starts with the PDF header bytes and contains no boundary text.